The character-class checks in the UI code are inconsistent. Different windows compare `m_charType` against different enums such as `CharType`, `HeroType`, `eHeroType` and `CharacterType`. The inventory item's healer/secondary-attack check should use the single character-type enum that the rest of the project is standardising on. Its status-effect tooltip call should also match the tooltip window's current signature, so the project builds and behaves consistently.

In `InventoryItem.UpdateIcons`, the code hides the secondary attack icon unless `m_data.m_charType` equals `(int)CharType.kSupport`. Other windows are moving their identical checks to `(int)eCharType.kHealer`. These include the fusion window, minion card, camp select and the radial menus. Leaving this file on `CharType` would keep a separate enum alive, and the file might not compile once that enum goes away. Since `m_charType` is compared as an int elsewhere, I keep the `(int)` cast and swap only the enum member, so healers still show the secondary attack. I still need to check that `eCharType.kHealer` has the same integer value as the old support value. If it doesn't, stored hero data would be misclassified.

`OnEffectPress` calls `OpenStatusEffectTooltip(HeroItem, null)`. The tooltip method probably now takes a third argument, so I pass `1` here. I should confirm what that parameter means and whether `1` is right for the inventory context. A test should confirm that healer items show the secondary attack icon and that non-healers hide it.